When an SDL log has a device line or a setSIPAoR address line with fewer words than usual, the number search stops. It writes "find number Work Exception caught" to the log and lists nothing, even for other stations in the same file that registered normally. A truncated line should be ignored quietly, and every well-formed registration should still be listed.

Today a log with a short "SIPStationD(1,100,73,14) - device SEP001122334455" line ends with the "find number Work" exception logged and an empty list. The form stays visible, and the current test accepts exactly that. My reading is that the parser splits each AppInfo line into words and indexes a fixed position. A line missing the trailing fields probably throws, and the single outer catch then abandons the whole scan. So one bad line hides all the good ones after it. I will check the word-count assumptions in the code that reads device lines and setSIPAoR lines.

I would rather guard each line before indexing than widen the catch. If a line has too few words, I skip it and carry on, so later records in the same file are still read. A catch around each line would still log "Exception caught" for input that is routine, so I avoid it. The test should hold both kinds of short line under one station, 1,100,73,13, next to a complete registration for 1,100,73,14. It should assert that no "Exception caught" text reaches the log, and that exactly "1001 SEP001122334455 SIPStationD(1,100,73,14)" is listed. That checks both the skipping and that the half-seen station 13 does not leak a partial entry.